Face model downloads always go to the public model host, even when PRINOTOR_SETUP_MODELS_URL points elsewhere. The smart-search model download already honours that setting. Face models should follow it too, so offline or mirrored setups and tests can install them without reaching the internet.

Right now FaceService fetches each face model file straight from its hard-coded url with http.GetAsync. It skips files that already exist and streams each one into a ".download" part file. The smart-search model download already lets PRINOTOR_SETUP_MODELS_URL replace the host, but this loop ignores that variable. A test server or mirror therefore can't supply the face files. The simplest consistent fix is to do what the search side does. When the variable is set and non-empty, I trim its trailing slash and append the original URL's AbsolutePath; otherwise I keep the url unchanged. Keeping the path means the mirror can use the same layout as the upstream host.

The existing test serves only the clip folder by file name. I'll widen it to search the whole Ai/Models tree recursively, so face files get served as well. Then the test clicks the faces button and waits for the "Face models installed." status. It also asserts that FaceService.IsInstalled is true, so the test shows the face downloads really went through the mirror.